Usage rows from different hosts that share the same GR_KEY are treated as equal by RecentlyUsedAppsHostModel. Its equality also disagrees with its hash code, so a set or dedup step can merge rows from different hosts or keep duplicates unpredictably. Per-host usage should stay distinct, and equality should behave consistently so collections dedupe reliably.

Today Equals on RecentlyUsedAppsHostModel compares only GR_KEY. GetHashCode, however, combines ResourceID with GR_KEY. That breaks the Equals/GetHashCode contract: two rows with the same key on different hosts are "equal" but usually hash differently. A HashSet or Distinct may then keep both or collapse them depending on bucket placement. Equality that ignores the host is also the wrong meaning for per-host usage data. I am fixing Equals to compare ResourceID as well as GR_KEY, so that it matches the hash. Dropping ResourceID from the hash instead would make things consistent, but it would still merge distinct hosts, which is the actual bug.

I am updating both doc comments to describe the new behaviour. The comment inside GetHashCode loses the remark that Equals never reads ResourceID. GetHashCode still throws when ResourceID is null, and I am leaving that alone. Callers that relied on key-only dedupe probably need a look. Tests should check three things: same key on different ResourceIDs compares unequal, same ResourceID and key compares equal and hashes alike, and a HashSet keeps one row per host/key pair.